Code that gets the underlying database connection from a VSConnection through DbConnectionInst has to cast it to IfxConnection before it can attach it to an IfxCommand or read its Database. The property should give back the Informix connection directly, so callers need no casts.

Today the tests cast conn.DbConnectionInst to IfxConnection in three places. CustomerSelect does it before assigning the connection to an IfxCommand. The no-password test does it to build a connection string from the Database name. The decomposition test does it to get the path it opens with SqliteConnection. The casts suggest the property is typed more loosely than what it actually holds, which is probably always an IfxConnection. Every caller then repeats the same downcast, and a wrong assumption only shows up at run time as an invalid cast.

I could add a helper in the tests that does the cast once. That would hide the problem rather than fix it, so I would rather type DbConnectionInst as IfxConnection where it is declared and drop the casts here. Other callers elsewhere in the project probably carry the same cast and need a look too. The behaviour should not change, because the same object is used: the command still runs against conn's connection, and Database still yields the stub path. The existing tests should keep pinning that down. The main check is that they compile without casts and still pass.